Two SoundManager bugs need fixing. Channels passed in the ignore mask are affected, while every other channel is skipped, which is the reverse of what callers intend. Second, a duplicate SoundManager, such as one in a newly loaded scene, survives alongside the singleton instead of going away.

The loop over audioSources tests iIgnoreChannels against the bit 1 << i and continues when the result is <= 0. That means a channel whose bit is clear gets skipped, and only the channels meant to be ignored get processed. The mask is read backwards. The right test is != 0. I choose that over > 0 because with bit 31 set the AND result is negative as an int, and > 0 would fail there. An empty mask should then touch every channel.

In the setup path, when sm_pGameObject is null, the code reads SoundManager.inst and stores its gameObject. But when sm_pGameObject is already set and is some other object, the extra instance just carries on to the don't-destroy step and ends up as a second live manager. I want it to Destroy itself and return early, so that it neither registers channels nor persists. The case where sm_pGameObject equals gameObject still falls through unchanged. Two tests matter. One is a second SoundManager in a loaded scene, which should be destroyed. The other is a mask covering one channel, which should leave only that channel untouched.